Several test classes each carry their own private copy of a stub ribbon control. The copies share an identical Id/Tag/Context shape. The same goes for the few lines that grab a free loopback port. AddInStartTests and StartupTests both define the same control stub, and four places repeat the TcpListener port probe. I want one shared definition of each that all tests use. Then a fix or change to either is made once and the test files stay short.

AddInStartTests defines a nested private Control class that implements IRibbonControl, with settable Id and Tag and a null Context. It uses that class to call GetCatContent and OnCatItemClick on DratetraRibbon. StartupTests has the same nested class for OnUndo and OnRedo. Both test classes are in the SelneZoUi collection, and the file that defines SelneZoUiCollection and TempHome is the natural home for an internal RibbonControl class with the same shape. Once it exists, AddInStartTests drops its nested class and no longer needs the Microsoft.Office.Core using directive. The shared class names the interface with its full name. AddInStartTests imports the Dratetra.Tests.SelneZoUi namespace already, so its call sites only need the type renamed.

The free-port probe is duplicated too. LoopbackServer's constructor, the SelneZoUi Gateway, the DemoBridge setup and the Vendor test each start a TcpListener on port 0, read the port and stop it. I'll make a public static FreePort on LoopbackServer, because that class already owns the loopback-server concerns and sits in Dratetra.Tests.Core. The other three then call it. The Vendor file can then swap its System.Net and System.Net.Sockets usings for Dratetra.Tests.Core. Each spot keeps its existing race: the port is free only at the moment of the probe. This is a refactor, so the behaviour should stay the same.

No new test is needed. The existing ribbon tests should still pass with the shared control: the category menu, the item clicks and undo/redo. The HTTP-backed tests should still bind their listeners.